The frmSalvare geometric validation code still uses the old GisSharpBlog.NetTopologySuite namespaces. The project is moving to the current NetTopologySuite library, so this form has to compile against it. The land-boundary vertex check must keep behaving exactly as it does now.

This part of frmSalvare imports GisSharpBlog.NetTopologySuite.Algorithm and GisSharpBlog.NetTopologySuite.Geometries. Each vertex is rounded to three decimals and passed to locator.Locate against landGeometry. A new land whose vertex comes back as Locations.Exterior is reported, so a vertex lying exactly on the boundary passes. Once the project references NetTopologySuite instead of the GisSharpBlog assembly, those imports and the fully qualified Coordinate constructor no longer resolve. The same rename is happening in clsTopology, frmMain and the parcel drawing class, so this form has to change with them.

I only swap the namespace prefix. The rounding, the Exterior comparison and the 1-based land position stay as they are. I still need to check that Locate, the Coordinate constructor taking three values, and Locations.Exterior exist with the same names and signatures in the NetTopologySuite version now referenced. A test should place one vertex inside the land, one on its boundary and one outside, and confirm that only the outside vertex is reported for a new land.